The troubleshooter code has spelling mistakes in local variable names, fields and at least one method name. In the permissions checker there are "allSuccessfull", "isSuccessfull" and "administratorsAccesRule", and similar misspellings turn up in the compatibility flags, setup runner and .NET assemblies code. They make the code harder to read and harder to search, for example when grepping for "successful". I want these identifiers spelled correctly throughout. Behaviour must not change at all: the same results, the same status and log messages, and the same on-disk paths.

In the permissions checker's fix path, a flag called allSuccessfull is set to whether the count of MissingPermissionsRules equals the count of MissingPermissions. The code then loops over each PathRules, calls SetFolderPermissions, stores the outcome in isSuccessfull, logs a status message and ANDs the outcome into the flag. After the loop the final status message and TestResult come from that flag. Further down, the administrators FileSystemAccessRule sits in administratorsAccesRule and is passed to AddAccessRule next to the users and system rules. There is no functional problem here, only misspelled names.

The fix is a pure rename: allSuccessful, isSuccessful and administratorsAccessRule. All three are locals, so every reference sits inside the method that declares it. The only risk is missing one occurrence, and the compiler would catch that. I will not touch the logic, even though it could be restructured. The count comparison and the per-rule status message, which gets overwritten after the loop, stay exactly as they are, because mixing behaviour changes into a rename makes both harder to review.

The same cleanup applies elsewhere. In the compatibility flags fix, sucess becomes success. In the setup runner, the _ProcessHelperService field becomes _processHelperService, kBaseNameOffDownloadPath becomes kBaseNameOfDownloadPath, and extractSucessful becomes extractSuccessful. The method DownloadAndinstall becomes DownloadAndInstall. That one is probably public, so its callers and any interface that declares it still need a look and must be updated together. In the .NET assemblies plugin the fields and locals with "Assembelies" get corrected. The literal folder name "Assembelies" used to find bundled backups is a path on disk, not an identifier, so it has to stay as it is. Renaming it would break restores unless the folder itself were renamed too. User-facing strings such as the description text are also left alone, to keep this purely an identifier change.

Existing tests should keep passing with no change in expected values. The one thing a test should pin down is that setup runner callers and mocks use the new DownloadAndInstall name, and that the permissions fix still returns failure when any SetFolderPermissions call fails or when the rule count differs from the missing-permissions count.